The codebase still uses the old GALNOTIA root namespace, but the product goes by M4. The QuoteMedia data feed, along with everything it references, should live under the M4 namespace so names are consistent across the solution and the feed keeps compiling alongside the other renamed code.

This QuoteMedia feed class sits in GALNOTIA.Data_Feed.Feeds.QuoteMedia and imports GALNOTIA.Data_Feed.Feeds.QuoteMedia.Helpers. Its Credentials property is typed with the fully qualified GALNOTIA.Trading.Base.Helpers.ILoginCredentials. The rest of the solution is moving to an M4 root namespace: the helpers, the trading base helpers, the API models and the data manager that does using of the QuoteMedia namespace. So if I leave this file alone it breaks. Its using directive and that qualified type name would point at namespaces that no longer exist. I am doing a straight rename: M4 replaces GALNOTIA in the namespace declaration, the using, and the qualified ILoginCredentials reference. I am not adding aliases or leaving a forwarding shim.

Fully qualified names are the easy ones to miss because a plain using search won't find them. This file has one such name, and other files have similar ones. The change touches no behavior, so no new test is needed. I should check that the whole solution builds, and that anything found by namespace still resolves: serialized settings, XML or binary type names, resource lookups. Those need a look before this goes in.